The pvp3 and pvp4 controllers are supposed to follow the same finish rule, but the tests check only part of it. Today the pvp3 controller is checked only for a win, and the pvp4 controller only for a timeout loss. Nothing checks that the pvp4 controller wins properly, that either controller reports a loss when its own side is wiped out, or that pvp3 treats running out of time as a drawn loss. I want every outcome covered for both controllers, so that a regression in either one shows up in the tests.

Each existing test covers one combination. Pvp3FightsToAWinAndReportsIt calls Fight with "pvp3.json" and false, meaning the pvp3 controller. It checks that all enemies are dead, that the first two arguments of SetPvPFinishState are true and the ids 101, 102, 103, and that the level has a result, is a winner and has ended. Pvp4RunsOutOfTimeAsALoss runs "pvp3-timeout.json" with true, meaning the pvp4 controller. It expects argument 0 to be false, argument 5 (the drawn flag) to be true, and the level to be ended, not a winner and paused. The shared rule is that an enemy wipe-out wins, a self wipe-out loses, and the clock running out is a drawn loss. Both controllers should obey it.

I am adding two theories. The first is the existing win test with the controller flag as a parameter, so the detailed finish-state assertions run against pvp4 as well. The second lists the three outcomes as scene file, isWinner and drawn, and loops over both controllers inside each case. I loop rather than adding a fourth parameter so that each row reads as one rule that both must satisfy. Each run checks arguments 0 and 5 of the finish state together. It also checks that the level has ended, that isWinner matches, and that paused is the opposite of isWinner: a win leaves the level unpaused, while a loss or timeout pauses it.

The self wipe-out case needs a scene in which our own fighters die first, probably a new fixture next to the timeout one. Running two fights in one test also matters because FinishState calls Single() on the recorded Lua calls. I need to check that Fight resets the host and engine between runs, or the second iteration will see two calls.